When a bill spans a rate change within a rate group, the power-factor adjustment to billed demand is wrong. If the earlier rate has no power-factor item, the later rate's adjustment is dropped entirely. When both rates take part, their multipliers are weighted by days and summed, so the days of a rate that does not adjust end up counting as zero. A bill read at a low power factor should have its demand raised by the later rate for that rate's share of the bill's days, and left unchanged for the other days. This matters because billed demand and its cost are otherwise wrong whenever a rate changes mid-bill.

The method that builds the power-factor multiplier walks the rates of the group that overlap the bill. For each rate with a power-factor item, it works out a rateValue and adds rateValue * rateBillDays / billingDays to paPercent. When it reaches an overlapping rate with no power-factor item, it breaks out of the loop, which abandons every later rate too. At the end, a paPercent of exactly 0 is turned into 1, so demand is not zeroed when nothing applied.

This produces two faults. The first is the break: a group whose earlier rate has no power-factor item never reaches a later rate that does, so no adjustment happens at all. The second is the weighting. Summing rateValue over the days each rate covers only works if every day of the bill falls under an adjusting rate. Otherwise the uncovered days add nothing, which amounts to a multiplier of 0 for them. Replacing only the break with continue would therefore make things worse. For the case I care about, with 1.125 on 15 of 30 days, the result would be 0.5625 and the demand would be roughly halved.

The way to fix this is to accumulate each rate's change from 1 rather than its raw multiplier, and then add 1 at the end. Days under a rate without a power-factor item, or under a rate whose condition is not met, contribute nothing and so keep a multiplier of 1. A rateValue of 0 appears to mean that no adjustment applies, so it must count as a change of 0, not −1. That gives the term (rateValue == 0 ? 0 : rateValue - 1) * rateBillDays / billingDays. The special case that maps 0 to 1 becomes an unconditional paPercent += 1. I also considered keeping the raw multiplier and adding the uncovered days' share as 1. That would mean tracking which days were covered, and the change-from-1 form does the same job without that bookkeeping.

I checked the edge cases. A single rate covering the whole bill gives 1 + (v − 1) = v, the same as the old v. A single rate whose rateValue is 0 gives 1, the same as the old mapping from 0 to 1. A group with no power-factor items at all now gives 1 instead of stopping early, which was 1 anyway. The only behaviour that changes is for bills split across rates, and that is the intended change.

I don't see anything else that has to change with it. The complicated-rate branch for PFOption 1 still computes rateValue as before. Only how that value is combined changes.

The test should drive this through SimActualResolver, since that is how users reach it. It can use the report tests' project, set the April bill to 100 kW and a PF of 0.8, and build a rate group of two complicated rates at 10 $/kW split on 16 April. Only the later rate carries a power-factor item that raises demand by 0.9 / PF below 0.9. The test should pin billed demand at 106.25 kW and its cost at 1062.5. That value fails under both the old break and a bare continue. Like the neighbouring tests, it should run in its own domain with a fresh folder and report any exception as an error string, so the assertions can check that no error occurred.